A bullet prefab with lookAtTarget turned on throws when it is fired as a direction-only shot, because there is no target to face. Such shots should instead face along their direction of travel, so the option can be used on any shot. A test should cover this.

In the bullet's tick, when lookAtTarget is set and the bullet is not bouncing, it computes the facing angle with Utils.DegreesBetween from the current position to mTarget.transform.position. It reads mTarget without checking it, so a shot fired only in a direction, with no target, throws there. The existing comment even warns about this. The fix is to fall back to a point one step ahead: result plus previousDirection. The bullet then faces its own heading and behaves as before when a target exists. The bouncing branch is left alone. Separately, the hit path in the same class needs wasLastFrameShooting cleared before ScheduleDestruction, so the next tick does not schedule destruction a second time.

For the test, I'll set lookAtTarget on the existing crab bullet prefab in the scene setup. After the shot has flown straight down at x = 2, its z Euler angle should read 270. The checkpoint reset that follows should still clear all bullets.